The ReparteeRPC client has three robustness problems. Shutting it down when no host exists, or calling shutdown twice, throws a null-reference error. When several threads send packets on the same connection at once, the size prefix of one packet can land between another packet's size and body, which breaks the framing on the far end. Finally, one failing server-initiated function call can take down the function-processing thread. Shutdown should be tolerant, framing should hold under concurrent sends, and a failed call should be logged rather than fatal.

The stop path calls EndFunctionThread and then, with no check, unsubscribes OnHostException from _host, calls _host.Stop and sets _host to null. A second stop, or a stop before any host was created, dereferences null. I want to wrap the unsubscribe, Stop and nulling in a null check. That keeps the existing order, with the function thread ended before the host goes away, and turns a repeat call into a no-op for the host part.

The send helper writes the size bytes from BitConverter and then the packet bytes as two separate connection.Send calls. The comment there already says these must not be separated, but nothing stops two threads from interleaving. I plan to lock on the connection object around both sends so each size-plus-body pair goes out as one unit per connection. I'm not adding a global lock because it would serialize unrelated connections. Locking on the connection instance only works if other code that writes to the same connection takes the same lock, so I still need to check other send sites.

In the function-processing loop, FunctionCallFromServer runs only while item.Connection.IsConnected, and any exception it throws escapes the loop. I'll catch and log it with the error logger so later queued items still run. This swallows the error for the caller, but it is probably better than losing the worker.

Tests should cover calling stop twice without an exception, concurrent sends producing correctly framed packets, and a throwing handler followed by a successful one still being processed.